The device logic class works, but many of its private names do not match what they hold. The name used for the enable/disable property reads like a generic setting. The tile markup property has an asset-class name. The status and feedback texts are named as icon-visibility flags. The "Title" property is named as if it were the UI markup. The "home" page and the signal-group resource have popup and security-sensor names. A local flag for tile-only mode is called a truncate flag. Please give everything names that say what it is, with no change in behaviour, property keys or output.

Today the names and their values do not agree. _nameSettingProperty holds PROPERTY_NAME_ENABLE and is passed to CPLLCSDKExtensionUIEnableDisable. _nameAssetClassProperty holds PROPERTY_NAME_UI and receives the enable/disable markup. _nameStatusIconVisibleProperty holds PROPERTY_NAME_FEEDBACK_BUTTON and _nameNotificationIconVisibleProperty holds PROPERTY_NAME_CONTROL_BUTTON_FEEDBACK; both receive text ("Active"/"Inactive"-style state, or an empty string or "false"), not visibility flags. Worst, _nameUIProperty holds "Title" and is set to _settingsSDKDevice.uiTitle, so it sits right beside the real UI property under a misleading name. _resourceShowPopup is "home" and opens the page in enableDevice and disableDevice. _resourceTitleSecuritySensors is "SecuritySensors" and heads the signal control group when there is more than one signal. The local truncate in enableDevice is simply hasTileOnly.

I am renaming only, in the constants and in every use here. The new names are _nameEnableProperty, _nameUIProperty for the PROPERTY_NAME_UI key, _nameStatusProperty, _nameFeedbackProperty, _nameTitleProperty, _resourceHomePage and _resourceSignalGroupVisible, and the local becomes tileOnly. The constant values stay the same, and the comments in the constants file already describe the intended meaning. I considered swapping the keys or renaming the values instead, but that would change the property names other parts of the platform probably read. A pure identifier change keeps the wire format untouched.

The real hazard is that _nameUIProperty keeps existing but now means something else: the PROPERTY_NAME_UI key instead of "Title". The compiler will not flag a use I forget to move. Every old use of _nameUIProperty has to become _nameTitleProperty: its entry in the creation loop, the title assignment in the active-state update and the one in UI initialization. Only the uses of _nameAssetClassProperty, its entry in the creation loop and the enable/disable markup assignment, become _nameUIProperty. To make that safe, I will rename the constants and all of their uses here in the same step, and then search the rest of the class for any leftover use of the old names. Since these constants are private to the class, they are probably only referenced in this file and the constants file, but that still needs a quick look.

The properties are created in a loop, and the list there has to keep the same six keys. Written with the new names, it covers UI, Icon, Status, Feedback, Title and Hide, which map to the same values in the same order as before. The status and feedback swap also needs care. The old notification-icon name was the CONTROL_BUTTON_FEEDBACK key and becomes _nameFeedbackProperty. The old status-icon name was the FEEDBACK_BUTTON key and becomes _nameStatusProperty. Both are written with the same value in each place, so a mix-up would not show in the values, but it would leave the names misleading again.

Nothing else changes. The call to uiHeader in enableDevice keeps passing hasClick | tileOnly and tileOnly exactly as it passed truncate. The page still begins with "home", the group still uses "SecuritySensors", and the console log strings are untouched.

A test should check the property keys and values, not the identifiers. After the properties are set up, the bag should contain the licensed key plus UI, Icon, the feedback-button key, the control-button-feedback key, "Title" and "Hide". After an active-state update, "Title" should hold uiTitle and both feedback keys should hold the state text. After enabling or disabling, the UI key should hold markup that opens the "home" page. With two or more signals, the markup should open the "SecuritySensors" group. Comparing this output before and after the rename should give identical strings.